The dressup scene's scrolling panels do not clip their contents. In the item list and in the category bar, buttons scrolled outside the visible area still draw over the rest of the screen, and they may still take taps there. The scrolling areas should show only what lies inside their bounds, as the other scrolling bars in the app should too.

In this scene the item list builds a ScrollRect on "List", with a "Viewport" node under it that holds the glow and the tall "Content" node, sized from data.CategoryNo. The category bar puts a ScrollRect and a HorizontalScrollSnap on the bar image, with the wide pages node as content. Nothing on either viewport clips its children, so whatever has scrolled out of view still renders, and it probably still receives raycasts. The fix is a RectMask2D on the viewport node of the item list and on the bar itself. I prefer that to a stencil Mask, since these viewports are plain rectangles and RectMask2D needs no graphic and culls children outside the rect.

The same gap exists in the other scrolling views: the gallery pager, the secondary-buttons navigation, and the ring item bar. Those get the same component. Once the ring bar clips to its 580-wide view, items further along are off-screen and can no longer be tapped, so the ring tests have to scroll with the Left/Right arrows before they touch those items. A test should check that a clipped item cannot be tapped until the bar is scrolled to it.